The scores export handler gives its DbFileMapDataSet and DataSet meaningless one-letter names, x and z. Other export and import pages use similarly arbitrary names such as t, abc, el and conn. Readers can't tell at a glance what each variable holds. The names should be descriptive and the same across pages, with no change in behaviour.

In the scores page, the export builds a DbFileMapDataSet over the ../dbf/ folder with the 成绩查询2007 table type and calls it x. It reruns BiuldSQL() through Comm().GetList into a DataSet called z, then writes the file only if x.Convert(z) is true. Nothing is broken. The names just hide which object is the file mapper and which is the query result. Sibling pages repeat the problem with t, abc, el and conn, and conn is actively misleading because the object is not a connection.

I'll rename the mapper to dbMap everywhere and the result set to ds, matching the naming the other pages mostly use already. I'm not introducing a shared helper, since the pages pass differing TableType values and paths. This is a pure rename, so every use inside each method has to follow it, including the Convert calls. Behaviour shouldn't change, so the existing export and import paths only need to build and produce the same output as before.